In TRANSFERER, a transfer meant for one inspection (IA) walks every centre of every IA loaded when the form opens, so centres of other IAs get copied and passed to the per-centre removal step too. The transfer must cover only the centres under the IA the user picked. Otherwise one district's action changes another district's rows in the archive.

The transfer loop starts at 0 and runs to RiaBindingSource.Count - 1. For each IA it steps through RiaridenBindingSource, then RidenrcentreBindingSource, and reads editcentre.SelectedValue inside supprimer_donnees. So it visits every IA, not just the one on screen. The comment says each inner Count is the number of children of the current parent. That only holds if the child binding sources really follow their parent through r_ia_r_iden, r_iden_r_centre and r_centre_etablissement. I also need to check whether that chaining is set up reliably once the form's tables are filled.

I'll keep the nested loop shape and pin the outer range to RiaBindingSource.Position, both start and end, so it runs once for the chosen IA. Rewriting the loop around a filter would be a bigger change. At form load, after the etablissement fill, I'll explicitly link each child source to its parent by relation name, so the inner Counts track the selected IA.

A test with the two-IA sample data (DAKAR with centres 101 and 102, THIES with 201, probably keyed on c1) should choose DAKAR, transfer "Centres", and assert that 101 and 102 reach the folder and are handled while 201 is left alone.